The test suite has grown overlapping tests and repeated mission setup, and some tests check loose things. It should pin each behaviour once and precisely, so that failures point at the right place and the suite stays cheap to keep up.

In this class, one test asserts two things. It checks that LocalizationDataManager.Translate returns the English "Wooden toys (lore)" for "Card_artifact_wooden_toys_lore". It also checks that session.GetCardDescription("card_barracks") equals the translation of "Card_barracks_description". These checks reach into the localization manager directly, which sits awkwardly in a class driven through session commands. They probably overlap with coverage elsewhere, so I am dropping the test here. Before I do, I still need to confirm that the English fallback and the builder-less card description are covered somewhere.

With the test gone, the Orx.Core.LocalizationData import in this file has no use, so it goes too. The test before it ends by running "language de" in a block that restores the session language. That closing block must stay as it is, so later tests still see German. No new assertion belongs in this file.